Several smoke and regression harnesses no longer build because they call board and view-model APIs using named arguments that the real methods do not have. Examples are the `MainViewModel` constructor, `Board.Add`, `CancelBoardItemPlacement`, `CommitBoardItemPlacement`, `StopActiveModelInspection` and the canvas cursor diagnostic. Each harness uses its own invented names for the same parameters, so nobody can tell what a call is meant to do. The harnesses should compile against the current signatures and keep exercising the behaviour each check describes. They are our only quick check on placement, cursor, clipboard and package-append behaviour.

In this placement harness, every call site passes arguments under names the production methods do not declare. Examples are `headless`/`deferWork` on `MainViewModel`, `focus`/`startImageLoad` on `Board.Add`, `commitQueuedEditFirst` on `CancelBoardItemPlacement`, `drawnBounds` on `CommitBoardItemPlacement`, `delete` on `IsTemporaryArrowCursorActiveForDiagnostics` and `restartObjectDetection` on `StopActiveModelInspection`. C# rejects unknown named arguments, so none of this compiles. The other harnesses have the same fault, and none of them agree with each other. The same `Board.Add` parameter is called `focus` here, `ensureVisible` in the clipboard checks, `changeLayout` in the context-bar harness and `undoable` in the package-append harness. That disagreement tells me the harness names were never tied to a real signature.

The source of truth is the production API. Its parameters are `suppressStartupRecovery` on the constructor, `markDirty`/`autoAssignName` on `Board.Add`, `markDirty`/`updateSelection` on `AddLink`, `markDirty` on `Remove`/`RemoveLink`, `showStatus` on `CancelBoardItemPlacement`, `shapeBoundsWorld` on `CommitBoardItemPlacement`, `modifierActive` on the cursor diagnostic, `announce` on `StopActiveModelInspection` and `deferOutlinerRebuild` on `BeginHierarchyMutationBatch`.

I could rename production parameters or add overloads to match the harnesses, but the harnesses contradict each other, so no single name satisfies them all. Doing that would also pollute the app API for test code. I could also drop the names and pass the values by position. That compiles, but it throws away the self-documenting form that makes these checks readable. So I keep named arguments and rewrite each one to the real parameter name.

The care is in the values, because renaming a label can silently change meaning.

- **`Board.Add`**: for the dense bulk-load fixture, `markDirty: false` matches the comment that the load adds items without per-item work. Single fixtures added mid-test get `markDirty: true`. Every fixture gets `autoAssignName: false`, so titles set in the initializer stay as they are and the assertions that mention them keep working.
- **Placement cancellation**: the Escape-equivalent cancellation uses `showStatus: true`. The housekeeping cancellations after the cursor and Eyedropper/Parenting checks use `showStatus: false`. I still need to confirm that the return value used in `Require` does not depend on that flag.
- **Cursor diagnostic**: `modifierActive: true` models Alt being held, which is what the "Alt+Arrow" messages describe.
- **Constructor**: I need to check that `suppressStartupRecovery: true` gives the isolated, non-restoring view model these harnesses expect. The package-append harness comments about recent-board restoration being enabled, so that comment may need a second look afterwards.

Beyond this file, the clipboard regression checks, context-bar visual harness, package-append harness and probably other harnesses need the same alignment. I'll sweep the whole harness project for stale named arguments against these methods rather than fixing only the files that fail first. That way the build goes clean in one pass.

For verification, the harness project has to build. Then this harness should run to completion and produce its check list, including:

- the Pen/Brush placement-cancel line;
- the drawn-shape bounds equality after committing with `shapeBoundsWorld`;
- the Alt temporary-arrow checks, positive under Selection and negative under the Text tool;
- model inspection stopping quietly before the raster fixture.

If any check regresses, the most likely cause is a boolean whose meaning changed under the new parameter name.